The seat/player component of the point game no longer builds against the current shared client framework. It still calls into the old LM layer for room-enter data, account coin, localized strings, click sounds, error tips, the sit-down coin page, the user-info page, money formatting and head icons, none of which match the current APIs. Sibling scripts also need to refer to the seat's player-mode enum, which they cannot reach. Port this component to the current framework so that the game compiles again and the sit-down, invite, user-info and chip display flows work as before. Clicking the seat's info area should open the user-info page.

Today this component imports the LM namespace and is built on its helpers. Room data comes from LobbyManager.GetEnterRoomInfo, the player's coin comes from LoginManager.GetLoginProfile, and strings come from LocManager.getString. Click sounds go through SoundManager.SetPlayMutiSound with an audio clip from LocManager.getAudioClip. Pages open through UIPageHelper and UGUIHelper, and money text is formatted by StrStandardized.GetHundredsStr. The other point-game and Game5 scripts are moving to a different surface: GetRoomEnterBody, GetAccountBaseInfo, GetString with LocKey, and SoundManager.PlaySound(SoundDefine.DominoClick). This file has to follow them or the assembly will not compile.

The simplest fix is mechanical. I swap each old call for its current counterpart and keep every branch and argument order as it is. The sit-down check in SetDown and RequestSitDown still compares the account coin against minGold from FixRoomTexasInfo. On failure it still shows the KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH tip and returns, but through RootForPointGame.ShowTips rather than SetPointErrorByKey. On success it opens the take-coin panel through MLPanelMgr.Show(MLPanelMgr.TakeCoin, false). That panel's component is now Valravik.UIGame42TakeCoinPage, whose entry point is OpenTakeCoinPage. I pass the same nine arguments SetTipInfo took: coin, min, max, gameid, room id, 1, chair id, true and 0L. I still need to confirm that its parameter meanings line up. I could keep a thin wrapper that mimics UIPageHelper, but that would just carry the old layer forward. The sibling scripts call the new APIs directly, so I do the same.

The user-info flow needs the most care. The old code compared the UI root's name with UIPageHelper.UIViewUserInofWithScrollView to decide whether the detail page was already the top page. I replace that check with MLPanelMgr.GetCurActivePageKey compared against PointInfoDetail. Both branches then get the GameObject from MLPanelMgr.Show(MLPanelMgr.PointInfoDetail, false). The first branch reads InfoDetailForPointGame from the root with GetComponent, and the second scans with GetComponentsInChildren. I keep that split for now, but I should check that the panel's prefab really puts the component where each branch looks. Start also needs to hook m_ClickInUIRootGo's Button onClick to OnInfoClick, so that tapping the seat's info area opens this flow. That wiring assumes the object has a Button component, and I need to confirm that in the prefab, because GetComponent would return null otherwise.

PlayerMode must become public. The other scripts alias it with "using EPlayerMode = PointGame.PlayerMode" and "using EnGame5PlayerMode = PointGame.PlayerMode". A using alias to an internal type can still work inside the same assembly, but Game5 lives in another namespace and the enum is part of the seat's interface, so public is the clear choice. Head textures come from RootForPointGame's method bqah in both GetUserIconTexture and GetHeadTexture. That name is unclear, so I need to check that it takes an icon string and returns a Texture the way GetUserIconTexture did.

Every chip label switches to MoneyUtil.FormatMoney. That covers total jetton, gold, win and before/win/left summaries, and the "-" placeholder when bIsSet is false stays. Whether FormatMoney gives the same output as the hundreds formatter (scaling, separators) still needs a look. Fee lines built from feeJetton.ToString() are not formatted through either formatter.

For tests, I check that the project compiles with the LM import gone. A player below minGold should see the not-enough-money tip and no take-coin panel. A player with enough coin should get the take-coin panel with the chosen chair id. Chip text should render through the new formatter. Tapping the info area should open the user-info detail whether or not it is already the active page. Watch mode should still hide and show the sit and invite roots in the sibling seat script.